The partial class files of the alignment sheet generation window have accumulated dozens of unused or stale using directives. These pull in ADODB, BSE, Newtonsoft.Json, several DevExpress and ArcGIS namespaces, and type aliases that nothing uses. The same partial class also declares members such as `Styles` in more than one of its files. This clutter causes ambiguous-name and duplicate-member trouble, hides which dependencies the window really needs, and gets in the way of dropping old references. The file should compile cleanly and declare only what it actually uses.

This file is one piece of the `wndAlignmentSheetGeneration` partial class. Its header imports far more than its body touches: ArcGIS Catalog, Framework, Dialogs and Events namespaces; DevExpress Grid, Bars, Dialogs, Docking and Utils; `ADODB`, `BSE`, `BSELicenseManagement`; `Newtonsoft.Json`; and `Map`/`MapView` aliases. It also declares `ThisLayout` and `Styles`. Another partial file of the same window declares `Styles` as well, along with `clsDB`, `bMetricProjectUnits` and `lstScales`. Declaring one property name in two files of a partial class is a duplicate-member error, and the duplicates also blur which file owns the state. Similar dead imports are spread across the sibling window files.

My plan is to cut this header down to the namespaces the code here actually relies on: threading tasks, Layouts, Mapping, Core.Geometry, the DevExpress Core/Editors/WindowsUI types, and the System ones. I'll add `using static LightningNexGen.GlobalFunctions` so helpers can be called unqualified. I'll do the same in the other files rather than leaving stray aliases that could shadow or clash.

I'll also drop `ThisLayout` and `Styles` from this file instead of merely renaming them. They are probably either unused or declared somewhere else in the class. Before deleting them I still need to check every reference across all the partial files. If anything reads `Styles` or `ThisLayout`, exactly one declaration must remain somewhere.

The risk is a directive that is needed only through an extension method, or a type that resolves by a namespace I remove. Either would surface as a compile error. JsonSerializer should keep binding to the retained `System.Text.Json`. The real test is a clean build of the whole project with no new ambiguity errors. After that, I want a smoke run of the sheet generation window to confirm that layout handling and the surface optimize button still behave as before.